DoubleKeyDictionary keeps a private field, innerDictionary, that is only used as scratch space when a value is added under a first key it has not seen before. That field looks like shared state and suggests the inner dictionaries might be shared between keys. The class should hold only the state it really needs, with no change in behaviour.

Today, adding a value under a first key that OuterDictionary does not yet contain assigns a fresh Dictionary<TKey2, TValue> to the instance field innerDictionary. The code puts the value into it under key2 and adds it to OuterDictionary under key1. Nothing else in this path reads the field afterwards, and its own comment admits it is only a temporary. Keeping it as a field makes every instance carry a stale reference to whichever inner dictionary was created last. It also invites the misreading that one inner dictionary is reused across first keys. I will make it a local variable in that else branch and delete the field and its doc comment.

Behaviour is unchanged: each new key1 still gets its own new inner dictionary. I still need to check that no other member of the class reads innerDictionary, because removing the field would break it. A test should add values under two different first keys and then confirm that changing one key's entries leaves the other's alone. The same kind of temporary-variable tidying is happening in neighbouring code.